Two problems in the foreign kerbal system. First, when security is enabled but cannot be afforded, the security report still says "Not deployed (Security Disabled)", which misleads players about why it did not deploy. Second, "Remove" can pick a foreign kerbal who is currently aboard a vessel. It should only take kerbals who are not on a vessel. When none qualify, it should say that none are available.

In the security branch, the else path always sets securityResponse to "Not deployed (Security Disabled)" and then applies repPenalty. That path is reached both when security is off and when it is on but funds fall short. So I can pick the message from SecurityEnabled and report "Not deployed (Insufficient Funds)" in the second case. The penalty handling stays as it is. Tests that expect the old text with zero funds must move to the new string, including the wall-building scenario.

For removal, the loop takes the first Crew-type foreign kerbal in roster order, the same filter GetForeignKerbalCount uses. It ignores rosterStatus, so an Assigned kerbal sitting in a vessel can be pulled out of the roster. I'll skip Assigned kerbals in that filter. If every foreign kerbal is assigned, toRemove stays null and nothing reports why, so I'll set statusMessage to MsgNoKerbalsAvailable in that case. The existing guard probably still counts assigned kerbals, so that needs a look. The test should mark Bill as Assigned, remove twice with funds at 1000 to clear Jeb and Val, check that Bill remains and funds drop to 800, then remove once more and expect "No Foreign Kerbals available." with funds unchanged.